Several tests tap a button by hand: they look it up, project its position through its camera, touch down, run a frame, touch up, run a frame. They do this because the shared tap helper always waits half a second afterwards, and these tests need to act right after the tap, such as typing an email or checking an animation. The copied steps should go, and tests should be able to use the shared tap with a short wait.

Today `TestGame.Tap(name)` finds the object, checks that it is shown, projects its position through the button's camera, sends a touch began and a touch ended, then runs `EngineHost.Frames(30)`. The newsletter test in `MetricsTests` cannot use it for "InfoButton". Thirty frames probably lets the input state or the animation move on before the test's next step, so the test writes the touch sequence out itself with one frame after the release. `MenuTests` has the same copy. `GameplayTests` has a `Press(SpriteButton)` helper for the same steps.

I'll add an optional frame count to `Tap`, defaulting to 30 so every existing caller keeps its timing, and pass 1 where a single frame is needed. Another option is a second helper next to `Tap`, but that would duplicate the lookup and projection again. Calling by name also brings `Tap`'s not-shown assertion, which the hand-written copies skip. `Press` then goes away, and its callers tap "PendulumHelper" and "ReleaseBugButton" by name. I still need to check that those are the names the objects have in the scene. The existing tests stay as they are, and the test to pin down is that `Tap("InfoButton", 1)` still lets the typed email reach the server.